In the NPC war field battle result, the rule for how many enemy areas a tier needs is written out twice. For Expert, the count goes only up to the tier reward. For every other tier it is the full tier total. One copy is used for the current tier's progress rate. The other is used for the next tier's round info after a tier-up. Because the two copies must be kept in step by hand, a change to one could silently make the progress display disagree with the next-tier display. The rule should be defined once, and the results must not change.

At present the method first gets the current evaluation. Then it decides nextRangeBaseAreaCount with an if/else on nPCWarFieldRangeModel.Range. Expert calls GetEnemyAreaCountUntilRangeReward, because the final tier is computed specially. Any other range calls GetTotalEnemyAreaCount. Further down, when the next war field master is present, it builds nextRangeModel through NPCWarFieldRangeModelBuilder.BuildByRange. It then repeats the same decision as a ternary to get nextRangeTotalCount, and that value is passed to RoundInfoModel with round 0. The two copies match today. Nothing ties them together, though, and the comment explaining the Expert exception sits on only one of them.

I plan to add a small private method that takes an NPCWarFieldRangeModel and returns a uint. It returns the reward-limited count for Expert and the full total for anything else. Both call sites will use it. The Expert explanation goes in its doc summary, and the existing Japanese comments stay next to the branches. I considered moving this onto the range model itself. That would be a broader change that touches the model type and its other users. The special case appears to matter only for this result screen, so keeping it private here keeps the change local. A local lambda was also possible, but a named method reads better and can carry documentation.

The behaviour must stay identical. Both uses still compare against Landetix.Model.NPCWarField.Range.Expert, and the return type stays uint, so nothing downstream shifts. The next-tier path still only runs when a next master exists. A test should pin down three things. Expert uses the count up to the reward. A non-Expert tier uses the full total. A tier-up from a lower tier into Expert gives round info whose remaining count is Expert's reward-limited count and not its full total.